The business wrappers in the Parameters namespace, such as the ones for Finance_ZiChan, all store the data-layer call's result in a throwaway local (flag, bResult, result, bl, f) and then return that local in Add, Modify and Delete. This is noise repeated across many classes, and each file names the local differently. The wrappers should just return the data-layer result directly, with behavior unchanged, so they read uniformly.

In this class, each of the two Add overloads, the two Modify overloads and Delete builds a db_Finance_ZiChan. It calls Insert, Update or Delete on it, puts the bool into a local named flag, and returns flag. The local does nothing, since nothing reads it in between, so returning the call's result directly is the same thing. The ref autoID overload still passes autoID by reference, so callers see the generated id the same way as before. I am keeping the new instance per call and leaving the method signatures alone, because callers depend on them. Folding the five methods into a shared generic helper would cut more code, but it would change the shape of a file that probably follows a generated template. That is more than a readability cleanup should do.

The same pattern is in the Employee, CustomerTree, Finance_JingYing and Files wrappers under other local names, and I am flattening those too. Files also has a Modify overload with ref autoID. I should still check the remaining classes in the namespace for the same pattern. No behavior changes, so a test only needs to confirm that the wrappers still return what the data layer returns, true or false. For the ref overloads, it should also confirm that autoID still comes back filled in.